The enum flag helpers that container and widget settings depend on live in a namespace and class with unclear names, outside the platform namespace they belong to. Every caller has to reach them through that opaque path, which makes the code hard to read and the helpers hard to find. The helpers should move under Quaratia.Platform with a descriptive name. Every existing caller should keep working with the same results, including the AlwaysShow*, Expand* and Include* properties on mcJZ. The build should no longer depend on the old namespace.

Today mcJZ answers its container and widget questions through static calls on c1Rc.l1RN. The AlwaysShowMasters, AlwaysShowDynamicPanels, AlwaysShowRepeaters and AlwaysShowLayers properties read AlwaysShownContainers through i15V, H15I, Repeater and z15y. Their setters write it back through V151, g15U, D15O and f15A, passing in the current value and the new bool. The Expand* getters call the same four test helpers on ExpandedContainers. The Include* getters call Focused, e15N, Page, p15g, WidgetsBelow and WidgetsRight on SpecialWidgetTypes. Only the class that holds these helpers is the problem. The calls themselves are fine.

The helpers are going into the platform namespace as Quaratia.Platform.PlatformEnumExtensions, so every reference to c1Rc.l1RN has to point there. In mcJZ the calls are already fully qualified. The simplest move is to swap the qualifier for global::Quaratia.Platform.PlatformEnumExtensions and leave the method names and arguments alone. I considered putting an l1RN alias at the top of this file, as I plan to do elsewhere, but this file doesn't import c1Rc. It qualifies each call, so the fix should stay local to each call site. The global:: prefix matters because mcJZ derives from SZF.TZL and sits among many short namespace names. Without it, a nested or inherited Quaratia or Platform name could resolve to something else. I'll also keep the static call form instead of switching to instance-style extension calls. That way overload resolution can't quietly pick a different method.

The setters are the edge case to watch. They depend on V151, g15U, D15O and f15A returning the updated flags value, which is then assigned back. That only holds if the method bodies move over unchanged, so I'll confirm the signatures and return types match after the move. The odd method names stay as they are. Renaming them is a separate job and would make this change much larger.

Many other files change along with this one. Files that import c1Rc and call l1RN.X unqualified get an alias named l1RN pointing at the new class, so their call bodies don't change. Files with named aliases such as ShapeFunctions, GeometryExtensions and ConnectorHelper get those aliases retargeted. Files that fully qualify their calls, like the SpecialSelectable override, the Wrap and Left checks and the U16i call, get the same qualifier swap as mcJZ. Before I drop any `using c1Rc;`, I need to check that the file uses no other type from c1Rc besides l1RN. If it does, removing the import breaks it. Some files may also already have another l1RN in scope, and the alias could then clash, so that needs checking too.

Afterwards a search for c1Rc across the project should come back empty, or show only what deliberately remains. The build is the main guard here, since any missed reference fails to compile.

For tests, I want round-trip coverage on mcJZ. For each AlwaysShow* property, set it true and then false and check that the getter agrees each time. I also want to check that the other AlwaysShow flags in AlwaysShownContainers are untouched. The Expand* and Include* getters should give the same answers for a few representative values of ExpandedContainers and SpecialWidgetTypes, including none set and all set. That pins the behaviour to what callers saw before the move.